The six search-engine record methods (Google, Baidu, Yahoo, Live, Sogou, Youdao) each build a local Hashtable holding the engine name, site count and link count, but the variable is named `hasTable`. That reads like a typo or like "has table", which misleads anyone scanning or searching the code. I want the variable named consistently and correctly in all six methods. Behaviour must stay exactly the same: the same keys, values and order of insertion. This is purely a readability cleanup so the scraping code is easier to follow and maintain.

Each of the record methods follows the same pattern. It declares a local `Hashtable hasTable`, adds an "EngineName" entry ("Google", "Baidu", "Yahoo", "Live", "Sogou" or "Youdao"), and fetches a `site:` style results page through `WebUtil.GetHtml` with the right encoding. It pulls the site count into `siteRankNum` and adds it under "SiteNum". It then does the same for the inbound link count, `linkRankNum`, under "LinkNum". The name `hasTable` is the only thing wrong. It is almost certainly a misspelling of "hashTable", and it suggests a boolean-ish meaning it does not have.

The fix is a straight rename of the local to `hashTable` in every method. I thought about a more descriptive name such as `result` or `recordInfo`. But the comment above the Google declaration already talks in terms of a Hashtable and its `Add` behaviour, so `hashTable` matches what a reader expects and keeps this change tightly scoped. Pulling the six near-identical methods into a shared helper is tempting given how much they repeat. That is a separate refactor with real behavioural risk, though, because the regexes, encodings and fallbacks differ per engine. It does not belong in a naming cleanup.

Because the variable is local to each method, the rename cannot affect callers. I still need to catch every reference inside each method: the declaration, the "EngineName" add, the "SiteNum" add and the "LinkNum" add. There may be other uses between those points that I should search for. A missed reference will not compile, since `hasTable` stops existing, so the build itself guards against partial edits. I should also check that the enclosing class has no field or property already called `hashTable`. A new local with that name would shadow it and could quietly change which object later code in the method touches. That still needs a look before I commit to the name.

The keys stay exactly as they are, and so does the order in which they are added. This matters because `Hashtable.Add` throws on a duplicate key, as the existing comment notes. Each key is still added once per method, so that property is preserved. None of the string literals change: the URLs, the regex patterns such as the Baidu and Youdao ones, the encodings, and the "0" fallbacks.

Nothing else in the project should need to change, since the identifier never escapes method scope. A quick project-wide search for `hasTable` is still worthwhile in case the same misspelling exists elsewhere and should be fixed for consistency. If it appears in other files, I would note it rather than silently widen this change.

For verification, the main check is that the project builds cleanly with no remaining references to the old name. If there are tests around these methods, they should still pass unchanged. A useful assertion would be that, for canned HTML responses, each method yields entries for "EngineName", "SiteNum" and "LinkNum" with the same values as before. That pins down that the rename has no behavioural effect.